The helper-tool buttons (GTalk, NTalk, TTalk, VTalk, Grabber, FPing) on each launcher form pass bare numbers 0 to 5 to clsMain.AppExecuteEtc. Nothing ties a number to the tool it launches, so a reordering or a typo silently starts the wrong tool. The comments also disagree about what the numbers mean. Each button should name the tool it starts, and this should be done the same way across every launcher form.

Right now every cmd*_Click handler for the helper tools calls clsMain.AppExecuteEtc with a literal: 0 for GTalk, 1 for NTalk, and so on up to 5 for FPing. The mapping lives only in comments, and they vary from form to form. This one says the index "picks the helper tool inside clsMain" and that the order must match AppExecuteEtc. Another talks about the designer wiring indexes. Since AppExecuteEtc takes an int, the compiler cannot catch a wrong number. I'll have each handler pass (int)clsMain.etcAppType.eXXX instead, with the enum declared in clsMain. That keeps the int signature, so AppExecuteEtc's body and any other callers can stay as they are. Changing the parameter type to the enum would be stricter, but it would ripple into every caller and into how AppExecuteEtc switches or indexes. I'd rather keep this step mechanical.

The key constraint is that the enum's underlying values must equal the old literals: eGTALK=0, eNTALK=1, eTTALK=2, eVTALK=3, eGRABBER=4, eFPING=5. If they don't, buttons will launch different tools. The same replacement has to go into every launcher form, and the stale index comments should be replaced with one consistent sentence. A test should assert each enum member's integer value, or check that each handler reaches the expected executable.